The TAPI connector has several faults. If a NotifyOnCallChange subscriber throws, event replay stops for good and every later call change is lost. Events can be handled twice when a new event arrives while one is being handled. Calling Connect again leaves the earlier line still feeding the connector. Outgoing calls are classified as external by the wrong number. A transfer update for a call that has not been handled yet throws on the TAPI thread, and a transfer resets the call's stored type. Call tracking should survive a failing handler, replay each event once and in order, and report calls correctly.

Today CallStateChanged runs on TAPI's thread. It stops the timer, appends to callStateEventArgs and starts the timer again. CallTimer_Elapsed checks the count, stops the timer, calls StoreCallChange on the head and starts the timer. If StoreCallChange throws, for example because a NotifyOnCallChange subscriber throws, the closing timer.Start never runs. Unless a new TAPI event restarts the timer, the queue stalls. Even when it restarts, the failing head is still first, so it fails again and nothing behind it is ever handled. The stop/start pairing has a second problem. The TAPI thread's own timer.Start can let a new tick in while the previous tick is still inside StoreCallChange, so two ticks can handle the same head at once.

Stopping the timer in more places cannot close that gap, because the TAPI thread restarts it without knowing a tick is running. So I will lock on callStateEventArgs in the tick, and hold the lock over both the read and the handling. I will also lock around the Add in CallStateChanged. A tick let in early then waits until the head has been handled and, probably inside StoreCallChange, dequeued. StoreCallChange goes inside a try/catch. On failure the head is removed so later events still get through, and timer.Start is reached on both paths. I need to check that StoreCallChange really removes the head on success, or success and failure will disagree. The PbxTapi side gets the same try/catch around OnCallInfoChanged, and there the event is removed after it either way.

CallInfoChanged reports transfers straight away without going through the queue. It casts e.Call.Tag to Guid, and the Tag is probably only set once the call's first state event has been handled. For a call still waiting in the queue, unboxing a null Tag throws on the TAPI thread. I will check for null first and skip the transfer in that case. I will also take the same lock, so a transfer is recorded after the state event being handled, not in the middle of it. The PhoneCall built here sets no CallType. If InsertOrUpdateCall copies fields over the stored call, the stored type falls back to the enum default, which contradicts the comment that type keeps its stored value. So I will look the call up in PhoneCalls by Guid and carry its CallType over, using ExternalCall when there is no match.

The outbound classification tests e.Call.CallerId.Length > 4. On an outgoing call the caller is our own extension, so the test should use CalledId, the dialled number, together with the existing CalledId.Length == 0 check.

In Connect, each call subscribes Changed, CallStateChanged and CallInfoChanged on the new line but never detaches from the old one. A second Connect leaves the old line raising events into the connector. If GetLineByName returns the same line object, the handlers end up attached twice and every event is queued twice. I will unsubscribe from the previous tapiLine before replacing it.

In PbxTapi, the closing check compares against the misspelt "Disconected", so a Disconnected state never closes a call. I will fix that string and the doc comments that carry the same misspelling. SaveCallId removes only _call; to clear every entry for the id, including the one just added, it should use RemoveAll.

Tests should add a subscriber that throws on the first notification. The rest of the call's states must still arrive, in order and without duplicates. In the PbxTapi test, LineIsClosed should now fire once for each closing state, so the expected closed ids become the call's id twice.